Two index constants are swapped in the planning form's code. The output metric switch uses the bare number 11 for the willingness-to-pay (satisfaction) case, even though a named constant for that output index exists. The species combo box, meanwhile, borrows that same output constant as a species index. This coupling is confusing and breaks if either list is reordered. Each list should use its own meaning.

The metric-label switch, in both its English and German branches, has a case for the satisfaction/willingness-to-pay output written as the literal 11. A constant idxWTP for exactly that output index already exists. Separately, the species combo box handler that skips the unselectable "non-recruiting species" header at index 10 assigns comboBoxSpecies.SelectedIndex = idxWTP. A comment there admits idxWTP is used "simply as the number 11". So the output constant is spent on a species-list position, while the place that actually means WTP uses a bare number. If someone later renumbers the output combo items, the species skip would silently jump to the wrong entry, and the metric switch would keep the stale 11.

I'll swap them. Both switch branches get case idxWTP, and the species handler gets the literal 11, the entry directly below the header. That matches the nearby literals 10 and 9 and the existing comment about skipping down (11) or up (9). I'll also drop the now-false remark about idxWTP. Behaviour shouldn't change as long as idxWTP equals 11. A case label needs a compile-time constant, so idxWTP must be a const, which I should confirm. A test should check that moving down onto the header selects 11, that moving up onto it selects 9, and that the WTP output still gets its satisfaction label in both languages.